The capture folder for the displayed content (the Captures directory, then the book ID, then the content folder) is worked out separately in two places: when a capture is saved and when the capture list is shown. If the two ever disagree, users would not see their saved captures in the list. Both should always use the same location.

Today `capture()` in the content view window builds a `ContentsScene` from `SaveCapturesDirectoryPath` combined with `BookId`, plus `Html5FilePath`. The other class builds the same `ContentsScene` with the same expression, then calls `ShowCaptureList`. To do that it reaches into `contentViewWindow.bookSettingData` directly. It also imports the Export namespace only for this. The comment explaining why the root is Captures/book ID is duplicated in both places.

I'll add a public factory method on the window that returns the configured `ContentsScene`, and move the comment there. `capture()` and the list-showing code both call it, and the other file drops its `Common.Export` using. A shared path helper would still leave the `ContentsScene` construction repeated, so I prefer the factory. Behaviour should not change. A test should confirm that a saved capture appears in the list opened for the same content. The other file may still need `bookSettingData` elsewhere; I still need to check that.